When a job has both unbilled income and unbilled cost fees and the income side is billed but the cost side fails, the screen does nothing visible. The new income bills exist, but the data is not reloaded, no notices go out and no message appears. Once income billing succeeds, the screen should refresh and send its notices as usual, then tell the user whether the payable side was billed, so the user is not left with stale data and no warning.

In InvoiceNewBatchalone, when both idstrIncome and idstrPayout have rows, the code nests two AccountBatchNew calls. The payout call runs only if the income call returns true, and the reload, the notices and the "保存成功!" message run only if both return true. So when income succeeds and payout fails, the income bills stay in place, but the form keeps showing stale data, sends no notices and gives the user nothing. I keep the existing order: payout is still attempted only after income succeeds. I capture both results instead, as incomeBilled, and payoutBilled computed as incomeBilled && the payout call, so short-circuiting still skips the payout call when income fails. The follow-up block is then gated on incomeBilled alone. I don't roll back the income bills or retry, because nothing in the code suggests either is available.

At the end, the message uses payoutBilled to choose between "保存成功!" and "应付费用生成帐单失败！". Silent mode still suppresses the message in both cases, but the reload and notices still run. If income fails, behaviour is unchanged: nothing follows. The summary comment needs updating. The other screens share this pattern and get the same treatment. A test should mock AccountBatchNew to return true then false and confirm the reload, the notices and the failure message. It should also confirm that when income fails, the payout call never happens.